The radial gauge class file has accumulated namespace aliases (`i`, `ic`, `igWidgetModels`, `vs`) that make it harder to read. The base class and the three text-style properties (`HighlightLabelTextStyle`, `SubtitleTextStyle`, `TitleTextStyle`) are spelled through the `i.` prefix even though shorter names already reach the same types. I want these references in plain form and the redundant aliases gone. Behaviour and the public surface must not change: same base class, same property types, same attributes.

Today `XamRadialGauge` derives from `i.Portable.Components.UI.Control`. The file already imports `Infragistics.Portable.Components.UI`, so the short name `Control` should reach the same base. The three text-style properties are typed `i.Portable.FontInfo`, while the file also declares `using FontInfo = Infragistics.Portable.FontInfo`. So each long form duplicates a shorter name that is already available, and the `i` alias exists mostly to support these spellings. The `ic`, `igWidgetModels` and `vs` aliases look unused at the places I am editing. I can't yet say whether anything else in the file refers to them.

My plan is to drop all four alias directives and write `Control` and `FontInfo` directly. I prefer this to keeping `i` and only trimming the others. One consistent style is easier to read, and the `FontInfo` alias already sets that style for the font type. Because the types stay the same, the property signatures, the `WFWidgetCategory` and `WidgetFontProperty` attributes, and the plain-field storage described in the getter comments are untouched.

The risk is name lookup. The class sits in `Infragistics.Controls.Gauges`, and C# searches the enclosing namespaces `Infragistics.Controls.Gauges`, `Infragistics.Controls` and `Infragistics` before it applies the file's using directives. I need to confirm that none of those namespaces declares a type called `Control`. If one does, the bare name would bind to it instead of `Infragistics.Portable.Components.UI.Control`. I also need to search the whole file for any other use of `i.`, `ic.`, `igWidgetModels.` or `vs.` before deleting the aliases, and rewrite any I find. The main check is a clean build. A small reflection test asserting that the base type is `Infragistics.Portable.Components.UI.Control` and that the three properties are `Infragistics.Portable.FontInfo` would pin down that nothing shifted.